The install tests reach into the SQLite database by pasting values such as setting names, permission names, customer GUIDs, dates and page-size values straight into SQL text. This is brittle: any value containing a quote would break the statement, the GUID has to be hand-turned into a hex literal, and the string building makes the queries hard to read. The tests' direct database access should pass values in as bound parameters, with identical results. The test asserting that the plugin list refuses a second install and an unknown plugin is also to be dropped from this class.

Right now the `Sql` helper in `InstallTests` takes only a finished SQL string. It opens a non-pooled `SqliteConnection` on the host's data file, runs the command and collects rows. Every caller that needs a value builds it into the string by interpolation: `TrialStart` and the install test splice `TrialKey` between quotes, `Roles` turns the customer GUID from the cookie into bytes and then into an `X'…'` hex literal, `RestartAsync` quotes each page-setting value and name, the menu test quotes `Permission`, and the expired-trial test writes the key and an `o`-formatted date into a three-statement batch. It works only because none of these values happens to contain a quote. The hex-literal step is easy to get wrong, and it hides what the query compares against.

I want the helper to accept values separately and bind them. The simplest form that keeps every call site on one line is an optional trailing `params` array of name/value tuples, added to the command through `AddWithValue` before it executes. Calls with no values stay untouched, so queries like `ActiveWidgets` or the serial-number reset need no edits. I prefer this over a dictionary or an anonymous object because it needs no reflection and reads naturally next to the SQL. I use SQLite's `$name` parameter prefix throughout for consistency.

The edge cases are mostly about making the bound value equal to the old literal. For `Roles`, the old query compared `CustomerGuid` with a blob built from `Guid.ToByteArray()`. Binding that same `byte[]` should bind as a blob, so I keep `ToByteArray()` rather than passing the `Guid` itself, which the provider might bind in a different form and silently stop matching. For the inserted start date, the old text came from the `o` format, so I bind `start.ToString("o")` as a string to keep the stored text unchanged. The insert batch uses `$key` in two statements within one command text. I expect the provider to bind the same parameter for each statement it prepares, but that is worth confirming when the test runs. In `RestartAsync` the setting name is now built as `"collectionsettings." + name` and bound, instead of being written into the literal. The value strings like "3, 6" bind as plain text.

Literals that are fixed parts of a query, such as `'ABC-123'`, the empty string for the serial number, and the widget setting name, can stay inline. They are constants, not inputs, and binding them would only add noise.

Separately, I am removing `Plugin_list_refuses_a_second_install_and_an_unknown_plugin` from this class. With it, its use of `PostAsync` with a second plugin name and of `Notifications` against the list page goes away here. I should check that those helpers are still used elsewhere in the file, or they become dead code. Whether this behaviour is covered by a test somewhere else still needs a look.

Nothing in the production code changes, so the check is that the existing tests pass with the same assertions. `TrialStart` should return the same rows, `Roles` should still find the customer's role system names in `r.Id` order, the restart test should see the seeded page settings, and the expired-trial test should still produce its warning text built from `start.AddDays(30)`. That last one shows the bound date is stored in the same form as before.